The color scale condition editor does not show saved settings correctly when it opens. The scale-type combo and the minimum, mid and maximum type combos are set by comparing against enum members that no longer match the current condition model. A saved two-color scale, or a minimum, mid or maximum point set to Auto or Percent, ends up with the wrong item selected or with none at all. The editor should open with each combo showing the value actually stored in the condition.

The constructor takes scaleType, minimum, mid and maximum and picks combo indices from them. Today it treats ElledorColorScaleType.Simple as index 0 of the scale-type combo. For the point types it maps None to index 0 and AutomaticValue or Percentile to index 1, with Value at index 2. The enums now use Color2 for the scale type, and Auto and Percent for the point types. So the old comparisons either fail to compile or never match. A condition stored as Auto or Percent then leaves the combo on its default selection, and on save that default quietly replaces the user's choice.

The fix is to compare against the current members in the same slots. Color2 maps to index 0, and any other scale type falls to index 1. For minimum, mid and maximum, Auto maps to 0, Percent to 1, and Value stays at 2. The text boxes and color boxes are filled as before. This fits how the data bar editor now orders its minimum and maximum combos (Auto, Percent, Value, then a fourth entry), so both editors agree on Auto, Percent and Value.

I still need to check that the item lists in this dialog are localized in that same order. I also need to check that the code reading the indices back on OK maps 0, 1 and 2 to Auto, Percent and Value, and index 0 of the scale type to Color2. Any enum value with no matching branch leaves its combo untouched, so I should confirm that no such value can reach this editor. A useful test opens the editor with each combination of types and checks the selected indices. It also confirms that saving without edits returns the same enum values.